The evaluate app keeps its own copies of the exercise models and the rich-text editor, which drift from the shared DallaVel WPF library. It should use the shared editor and models. The main window's startup comment is also wrong about empty or unknown start arguments.

The main window reads Globals.MainArgs at startup and sets EvaluateMain.type for each known value, such as "jgs" for 小组测评. The comment says that any other value, including empty, leaves the frame without a page. That is wrong: the frame stays on its FirstNavigateUri. I am fixing the comment so nobody adds a fallback page that is not needed. The branches themselves stay as they are.

The larger work moves the app onto veldaza.DallaVel. The preview code now takes PageTrainingViewModel, ExerciseItemModel and ImageInfo from the shared WorkPage namespace. This window needs veldaza.DallaVel.WPF.Control so it can refer to the shared RTFTextEditor. The window tells editors apart by class name when it lets key presses through. The second editor therefore needs its own subclass name rather than being a second instance of the base type. Any other places that still name the old local types probably need a look. A test should check that both editors still receive key presses. It should also check that an empty or unknown argument leaves the frame on FirstNavigateUri.